Two model properties throw on unset data. `DebitorVersand.Land` throws when it is null, and `Auftrag.GesamtWert` throws when `Artikel` is null. Freshly constructed or partially deserialized objects should not crash here: a null country should stay null and a missing article list should give a total of zero.

Today the `Land` getter and setter on `DebitorVersand` call `ToUpper()` directly on `_land` and on `value`. So assigning null, or reading the property before it is set, throws a NullReferenceException. `Auftrag.GesamtWert` calls `Artikel.Sum(...)` without a check, so a new `Auftrag` with no article list throws too. I could default the backing fields to an empty string or an empty list. That would change what gets serialized, though, and a null country would no longer stay null. So I'll use null-conditional calls in place: `_land?.ToUpper()` and `value?.ToUpper()`, and `Artikel?.Sum(...) ?? 0`. Uppercasing of real values such as "de" is unchanged.

In the model tests I'll pin this down. `new DebitorVersand { Land = null }.Land` should be null, and `new Auftrag().GesamtWert` should be 0. That sits next to the existing assertions for "DE" normalization and the non-empty total of 100. Alongside this, the `ToUnique` early return for a single disc gets its own assertion for the silver case in an existing test.